The configuration and language tests leave several behaviours unchecked. Nothing proves that a parameter's own DISPLAY and SIZE in a module description win over the values of the COMMON template it uses, or that its own size decides where the next parameter's address starts. On the text side, nothing checks that German is the starting language, that a "Tk:" token with no section comes back unchanged, or that switching to English still works after the program is started again. I want these pinned down so that regressions in template handling or language switching show up in tests.

The template test currently checks values such as RefAParam, RefCResultNoMatch and SubGroupParam taken from the sensor description. It never builds a template file and a module file whose parameters override template keys. I want a small self-contained case. Templates.dat defines LABEL as a STRING of SIZE=8 and MODES as a UCHAR. Module.dat has TITLE using LABEL with SIZE=16, STATE using MODES with DISPLAY=ViewOnly, and NEXT as a plain UCHAR. If the template's size won, STATE would start at 8, so the addresses 0, 16, 17 prove two things: the parameter's SIZE counts, and it feeds the address arithmetic. The DisplayParam check covers DISPLAY, which the template does not set at all. I read Templates.dat with a null base and pass that Config into ReadFile for Module.dat, which is how ConfigIniReader takes templates. Whether the reader already lets parameter keys override template keys in every case still needs a look; the test will tell me.

For texts, I add the missing fallback case. "Tk:NO_SECTION" has only one part after the prefix, and GetText should hand it back unchanged rather than fail or return something empty. I also assert that GetCurrentLanguage reports "GER" before anything switches. Otherwise the German expectations only hold by accident of setup.

The language switch is the subtle part. SetTxt("ENG") followed by an English lookup is what the test already checks within one start. What I doubt is a second start. After TestEnvironment.NextStart, calling SetTxt("ENG") again could be skipped as a no-op because the stored choice already says English, even though nothing is loaded yet. So I switch once, check, simulate a restart, switch to the same language again, and check that "File" still comes back. If that part fails, the fix probably belongs in how SetTxt decides whether to reload, not in the test.